Two audio and menu problems need fixing. Muting does not stick: after a slider moves, the master group comes back to its volume even though mute is on. Also, once a language is picked, the ad setup runs while the old menu still exists, so it can pick up the wrong menu's settings. Mute should keep the master silent, and ad setup should see only the new menu.

Today `WaitFrame` waits for the end of the frame and then writes `value` into the mixer group unconditionally. Its own comment admits that this ignores the mute flag, so a write to group 0 undoes its mute. I'll keep the deferred write and only change its result: when `i` is 0 and `activeSettings.isMuted` is 1, write -80 instead. Changing the mute handler would not help, because the late write lands after it. Other groups keep their slider values, and unmuting writes group 0's volume back.

In the language pick, `Destroy` is deferred to the end of the frame. So when `adManager.InitMainMenu` runs just after, the old menu's `Settings` is probably still found. Switching to `DestroyImmediate` removes the old menu first. After that call nothing on this object can be touched, and the only later call goes through `GameManager.Master`. Tests should cover a slider and mute round trip, with group 0 at -80 while the others keep their values, values restored on the next start, and no errors from the language prompt.